In the grid viewer's tag editor, typing text in the genre box that matches no listed genre and then saving fails, because no genre is selected. Saving should still work in that case and leave the row's existing genre unchanged, so other edits aren't lost.

The save routine copies each control into the open row. For the genre it casts `dropGenre.SelectedValue` straight to int and assigns it to `drow.TagGenre`. When the user types free text into the combo that names no listed genre, nothing is selected and `SelectedValue` is null. Unboxing null to int throws, so the whole save aborts. The fix I want is to assign the genre only when a value is selected, and otherwise keep the row's current genre. I prefer that over calling `SetTagGenreNull`, because clearing the genre would silently drop a frame the file already has. Trying to parse the typed name here would duplicate lookup logic elsewhere.

Separately, `OpenDS` is a class and not a namespace, so the using directive has to become `using static` for the nested row types to resolve. The other grid file gets the same change. A test should save with unmatched genre text and check that no exception is thrown and `TagGenre` keeps its prior value.